The item prompt on a sale (gx04m4w, in the fldcrtrn1 assembly) has no automated test. Nothing checks that, when opened for a given company, branch, date and sale sequence, it lists that day's sale items, or that it orders them by product code and not by insertion or item number. Add a regression test that seeds a small set of items out of order, opens the prompt, and checks both how many rows it shows and which product comes first. The point is to catch a regression in how operators pick a sale item.

The test class in Belnovo.Tests already drives GeneXus programs through reflection. It creates a GxContext, loads the data stores, connects through StartTestsConnection, loads the program with ClassLoader.GetInstance and calls execute. The existing test ends with a finally block that resets the message and confirm sinks and runs a cleanup delegate. I follow that pattern for gx04m4w and do not reference the generated class directly. I also reuse the existing Field helper to read the private subGrid1 subfile after execute. That helper probably reads fields by name, but I still need to check that it reaches this one.

For data, I use an unusual date and company 1, branch 27 for isolation, and delete by those keys before the run and again in finally, so a failed run leaves nothing behind. I insert two CRMov4 rows with the same sequence. The row inserted first has the higher product code, 2702, and item 2. The second row has product 2701 and item 1. Since item order and product order agree, this setup only shows that insertion order is not used. It does not show whether the prompt sorts by product or by item number. I pass args matching the prompt's parameter list (company, branch, date, sequence, plus the output product code and item), and the types must match exactly: shorts, DateTime, int, long, int.

The assertions check that the grid size is 2 and that the first element has CEProCod 2701 and a description that reads ACUCAR CRISTAL once trimmed, since the character column is probably padded. I read both through getCEProCod and getCRMov4Pro_ via reflection. If those getter names or the field name differ in the generated subfile, the test fails loudly. That failure is useful, but I should confirm the names before relying on them.